The pivot query control in the invoice-maintenance screens ("Manutencao_Notas") no longer matches the current pivot component and icon set. It refers to a tab value, a converter call and a Close-button icon that don't fit the updated API. The screen should build and behave as before against the current components. The chart tab should stay hidden, the pivot should load its fields from the query result, and the Close button should show the standard cancel icon.

Right now, on first initialization this control loads the saved pivot layout for the logged-in user. It then hides a tab through `CALTARIX_Esconder_Tab(CALTARIXPivotTable.eTAB_Selecionado.TAB_SEGUNDO)`. The neighbouring Manutencao_Notas screens and other consumers are moving to the `TAB_Chart` / `TAB_Grid` names of that enum. Those callers hide the chart tab here, so `TAB_SEGUNDO` is probably a stale value. I should use `TAB_Chart` so this control hides the same tab as its siblings.

The data path turns only `Tables[0]` of the stored procedure's data set into pivot fields through `EVRANOPivotTable_Util.Converter_DataTable_GridView`, shaped by `myGridView_Modelo`. I'll pass `true` as a third argument. I still need to check what that parameter means in the current utility before I rely on it. I'm not adding my own column mapping here, because the converter is the shared path every pivot uses.

The Close button is built with `eIcones_ImageIndex_16_32.Mensagem_Cancelar32x32` for both image slots. I'll switch both to `Cancelar`, which is probably the current name of the generic cancel icon. Its click handler stays as is, and it still expects the control to sit on a form.

Other files need matching edits. The sibling screens also change their progress-panel transparency and tab names. A manual test should cover four things:
- Opening the screen hides the chart tab.
- The layout still loads.
- Fields appear from the first result table.
- Clicking Fechar shows the cancel icon and closes the hosting form.